The view model base class leaves each view model to raise property changes by typing the property name as a string. It also leaves each one to look up the signed-in user's rights on its own. Both should be available from the base class, so renames stay safe and rights checks are consistent across screens.

The base view model today offers an OnPropertyChanged that takes a string name (using CallerMemberName, probably), plus GetDAO, which builds a DAO on the view model's unit of work. That works inside a property setter. When a view model has to announce a change to a different property, such as a dependent or computed one, it has to pass a literal string, and that string breaks silently on rename. The new view models coming with this work also need to gate commands on user rights. So I'm adding an overload that takes a lambda like () => Property and takes the member name from the MemberExpression body. The cast assumes the body really is a member access. Boxing conversions do not arise with a generic TProperty, but passing a method call would throw InvalidCastException. I'm accepting that as a programmer error.

For rights, UserHasRights returns whether Platform.DAL.Common.Current.UserRights contains the given code. Current.UserRights still needs a look to confirm it is populated after sign-in and never null. A test should check that the expression overload raises PropertyChanged with the bare property name. It should also check that UserHasRights reflects membership in the current user's rights.